The binding factory currently handles only the None, password-digest and Windows authentication types. A caller who configures a client with Anonymous or Identity authentication gets no matching binding. Those two values should map to the existing plain-HTTP and Windows-credential bindings, so that XRG service clients work with them.

The switch on authenticationType builds a BasicHttpBinding for None, with HTTPS when useHttps is set. It builds a GPasswordDigestBinding for digest. For Windows it builds a BasicHttpBinding that sends HTTP-level credentials. Anonymous and Identity have no case, so they probably fall through to a default that does not match. That breaks clients such as the XRG Ada client, whose user is GCommon.AnonymousLogin. Anonymous means no credentials on the wire, which is the None path. Identity means the caller's Windows identity, which is the Windows path. So I add each as a stacked case label above the existing one. I do not write new branches, because a copy of those bodies would drift from the original.

The tests should call a local SOAP endpoint through the Ada client and through GWcfClient. They should check that the SOAPAction is the operation's wire name, that the reply is unwrapped, that a fault comes back as an exception, and that a missing Url throws 23200022. The edge case is useHttps, which goes through the same branch and so needs no extra handling.